Two creep behaviours are wrong. When a wolf dies from a shot while its bite is already on the way, the bite can still land after death, so the player loses health to a dead animal. Separately, a boar herd in a scene with nothing tagged as terrain around it should simply stay where it is, without errors and without drifting off. Both cases should be pinned by tests so they don't return.

The existing wolf test plays the second tap and a further "wait 1" before it reads the player's health. Any bite that was pending when the wolf died lands inside that second and becomes part of the baseline, so the later "wait 2" comparison can never catch it. I want the health read as soon as the wolf reaches CreepController.State.death. I'll poll with "wait 0.02" up to 50 times, about a second at most, and exit early once the state flips. Only then do I wait and check death, detachment from the spot, and the meat and leather drops. After that the health must stay equal across the remaining wait. The fix itself probably has to cancel the wolf's queued attack when it enters death, but I still need to look at how the attack is scheduled in the creep controller.

For the herd, I think the movement code looks for high ground among colliders tagged "Terrain". With none present it may throw, or steer toward a meaningless target. The test untags every such collider and takes the first creep of the BoarSpot herd. It waits 8 seconds, then asserts NoException and that the creep stayed within 3 units of where it started. Choosing to hold position, rather than picking some fallback destination, keeps the herd's behaviour predictable when the world gives it nothing to climb.